Elements today give no way to learn which resource handlers are made on their ports. Observers cannot tell when one of an element's resources is pushed out to listeners. A derived element also has no hook to release its own state on dispose. Locators report added and removed URLs, but an element's control port has nothing to receive them. The goal is a base element that tracks its handlers, notifies subscribers when a resource is advertised, accepts new and lost resource lists through its control port, and lets subclasses clean up on dispose.

The base Element holds a list of ports and a control port. The control port currently has only a "Dispose" operation handler. Disposal walks the ports and disposes them. Nothing on the element records which RessourceHandlers belong to it, and nothing signals when a resource value is advertised. Handlers can now register themselves on ports: Register adds the handler to each port and then to the owning element's RessourceHandlers list. Advertise then pushes data and calls back into the element. The element therefore needs a ressourceHandlers list exposed as RessourceHandlers, a RessourceChanged event, and an internal OnRessourceChanged that raises it. Keeping it internal means only code inside the assembly can fire it.

For locator integration I prefer two more operation handlers on the control port, "NewRessources" and "RessourcesLost". They dispatch by name to virtual methods taking URL arrays, matching how "Dispose" is already wired, and the base implementations are empty. A derived element overrides them. This keeps the control port the single entry point and avoids direct coupling to a locator type. Likewise DisposeElement is a protected virtual no-op. I call it inside the dispose branch before the ports are disposed, so subclasses still see live ports while they clean up.

Tests should check the following. A handler made on a port shows up in RessourceHandlers. Advertise reaches listeners and raises RessourceChanged once per call with the resource name. Overrides of NewRessources, RessourcesLost and DisposeElement are actually invoked. With the two new control-port handlers, a resource a caller adds on top lands at index 3 of AvailableRessources.